Several converters and a time-formatting helper convert values to types they already have: a decimal is passed through Convert.ToDecimal, and an int through Convert.ToInt32. These no-op conversions clutter the code and suggest a type change where none happens. Readers should be able to see which conversions actually matter, with behaviour left the same.

In XS2Converter, VM2V_XS2Converter and V2VM_XS2Converter, `from` is already cast to decimal as `decimalvalue`, and then `Convert.ToDecimal(decimalvalue)` wraps it again. That call returns its argument unchanged, so it does nothing. Only `Convert.ToDecimal(conversionHint)` does real work, because the hint's type is not fixed. The same holds for Int2TimeString, where `duration` is already an int before it goes into `Convert.ToInt32`. I want to drop only the redundant wrappers. The hint conversion, the outer `Convert.ToInt32` on the quotient, and the division and multiplication all stay as they are. That outer call is what rounds to even, for example 125.5 to 126, so it has to be kept.

Behaviour should not change at all. A null hint still becomes 0 and still throws DivideByZeroException on division, as the existing comment says. Tests can pin down that 12.55 with hint 0.1 still gives 126 and that the decimal multiply and divide round-trip. For the time helper, a few durations should format the same as before.